The starting ladder in lane 0 is too tall. A hero who never steps off it stays attached until the ladder is removed below the screen. Instead he should fall off while it is still in play, so staying put is punished. It must still last until the first objects come down.

The scene setup builds the starting ladder with Climbable("Ladder", "Ladder", 2.8f, 0, 1.0f) in lane 0, then spawns the player at y -0.5. The comment only promises that the ladder lasts until the first objects arrive. It says nothing about what happens to a hero who never leaves it. With these numbers the ladder probably still reaches the hero when it scrolls below the screen and is removed, so he never drops. I am inferring that the 2.8f and 1.0f arguments are the ladder's vertical position and length; I need to check that against Climbable before relying on it.

Rather than touching the removal logic or the hero's climbing code, I want to fix this in the scene data. I will lower and shorten the ladder to 2.1f and 0.72f and rewrite the comment to say why. That keeps the change local to this level's layout. The edge cases pull against each other. The ladder must still cover the player's spawn at -0.5 and survive until the first objects come down, yet its bottom must pass the hero before the removal point. A test should pin down both: a hero left idle on the ladder starts falling before the ladder is destroyed, and a hero who climbs off when the first objects arrive still can.